In the cutscene drawing code, the full-screen black and white fade overlays size themselves from the viewport, which is read into the locals `bw` and `bh`. Those names are cryptic and easy to confuse with the overlay sprites. They should get descriptive names so the overlay code reads clearly, with no change to what ends up on screen.

Right now the code reads the viewport width and height from ScreenManager.GraphicsDevice.Viewport into two terse locals, `bw` and `bh`. It then uses both to build the full-screen Rectangle for two overlays: the black one tinted by cutscene.Black.Alpha and the white one tinted by cutscene.White.Alpha. Next to cutscene.Black and cutscene.White, the "b" prefix could plausibly mean "black" rather than a general width and height. That is exactly the confusion I want to remove.

I'll rename them to `viewportWidth` and `viewportHeight` and keep them as locals. I'm not inlining the viewport lookups at each draw call, because that would repeat the long property chain and make the two Draw calls harder to scan. Both locals are declared and used only within these few statements, so nothing else in the method needs touching. Behaviour stays the same, the Color(255f, …) trick and its comment included. No new test is needed beyond confirming the fades still cover the whole viewport.